In the SocketManager send path, the local holding the length-prefix header string is named tmp2. The name says nothing about what the variable is, which makes the framing code harder to read. Rename it so it clearly describes the header, with no change to the bytes sent.

Right now the send routine formats the body length with count.ToString("D4") into a local called tmp2. It allocates inorderToSend with room for the body, the header and one extra byte, which the comment says is the zero byte the new array already holds. It writes the header as ASCII at offset 0 and copies the body in after the zero byte. The logic matches the comment above it: at least four digits, more for larger bodies. The only problem is the name tmp2, which looks like a leftover scratch variable and hides that it is the framing header.

I will rename it to header at every use: the allocation, the ASCII write and the copy offset. I am not touching the format string, the extra byte or the loop, so the wire format stays byte-for-byte the same. That includes bodies that push the header past four digits. The name is local to this method, so no other file should need changes. Any existing test that checks the framed output for small and large bodies should pass without edits.